The EtherCAT slave check never reports slaves that have not reached OP, so a slave that fails to come up passes silently. Under physical addressing it can also check the wrong state slots when some configured slaves have a zero vendor ID. Every configured real slave should be checked at its correct slot.

Right now I build `opSlaves`, the indices of `status.ECATSlaveState` entries already in `ECATState.OP`, and keep only slaves whose slot is in that set. So `slaveCheck` holds only slaves that are already fine. A slave stuck below OP is dropped before whatever follows `slaveCheck.Count > 0` can look at it. There is a second bug: the final `Select((x, i) => ...)` runs after the `Where`, so under physical addressing `i` is the position in the filtered list, not in `slaves`. Any skipped entry shifts every later slot down by one. The alias branch is unaffected because it does not use the index.

I will drop the OP pre-filter completely and pair each slave with its index before filtering. Then the slot comes from the original position: `i + 1` under physical addressing, `AddressAlias - 1` otherwise. Slaves with a zero `VendorID` stay excluded, but they no longer shift the slots of later slaves. The code after this probably compares each slot's state itself, and I should confirm it handles slaves that are not in OP. Tests should cover two cases: a zero-vendor entry placed before a real slave under physical addressing, which checks the slot numbering, and a slave that is not in OP, which must now be reported.